The default importance for status messages sent through DistributeAsyncMessage and DistributeMessage is wrong. When callers pass no importance, messages should be treated as unimportant, not low, so that routine status chatter does not compete with messages that actually matter to the user.

Right now both DistributeAsyncMessage and DistributeMessage default their importance parameter to StatusMessageImportance.Low, and that value flows straight into the StatusMessage they construct. Any caller that omits the argument, which is probably most of them, gets Low. The intent is that an unspecified message carries the least weight, so the default has to become StatusMessageImportance.Unimportant. That value probably needs to exist on the enum, and I need to check where it sits in the ordering relative to Low.

I'm changing the defaults on the two methods rather than rewriting every call site. It keeps callers that deliberately pass Low unchanged. C# bakes default parameter values in at the call site, so dependent assemblies need a rebuild. Receivers that filter or sort by importance still need a look so that Unimportant is handled and not dropped or misordered. A test should check that a message distributed without an importance argument reaches receivers with Unimportant, for both the blocking async path and the plain path.